The shot drawing code uses unclear names: the stroke-pen option is called "rough" though it only picks round line caps, the render size option is called "max" though it is a scale, and the rectangle kind is abbreviated. The sketchy outline, path and hatch strokes must keep working under the clearer names, with identical output: round caps, and the corner path for sharp-edged rectangles.

In Rough, StrokeOutline, StrokePath and the hatch routine all get their pen from ShotPainter.StrokePen by passing a named argument, `rough: true`. What that flag does for these strokes is give the pen round caps. That is why the parameter is being renamed to `roundCaps`. Because Rough passes it by name, every call here has to use the new name or it stops compiling. StrokeOutline also checks `ShotKind.Rect` with `ShotEdges.Sharp` to decide whether to take the jittered-corners path. With the enum member becoming `Rectangle`, that check has to follow. I could call StrokePen positionally to dodge future renames, but the named form documents intent at the call site, so I keep it.

The same cleanup touches other callers. ShotBoards passes `scale:` to ShotPainter.Render instead of `max:`. The PaintContext effect cache gets clearer tuple field names. Box is probably now a record that can't be mutated, so the area computations in ShotPainter rebuild it with `with`. Nothing in Rough's logic changes. The hatch ink still takes the fill colour at half the stroke width, floored at 0.5, solid, with a gap of at least 4. A test should render a sharp-edged rectangle, a diamond, a curved path and a hatched fill with a fixed seed and compare against the current output. It should confirm round caps and the corner branch for `Rectangle`.